The AI fighter pilot fights poorly. In a dogfight it leads its target too far for the gun, often holds fire when a shot is on, and can circle endlessly with the enemy off its nose. It can fly head-on into the other aircraft, and it dawdles at cruise speed while still far away. It also releases countermeasures for every missile that comes in, so a salvo burns through them, and it pulls up from a dive only once already below the safety height. The AI should win dogfights and strikes against believable opponents without flying into the ground.

Today the pursuit in UniAIController aims at the target's position plus its velocity times distance over 600, capped at three seconds. Speed is the reference speed times 1.8, whatever the range. Ground targets get the steer point raised 1200 m over terrain. The gun check measures the angle to the target's present position, not to where the bullets will meet it. The lead point and the firing cone therefore disagree. The pilot steers ahead of the target but judges the shot against the target itself, and a crossing target is never "on the nose" when it should be.

I will introduce a single bullet speed of 900 and use it both for the steer lead (still capped at 3 s) and for the gun angle, which then compares the nose with toTarget plus the target's velocity times distance over bullet speed. The gun's aim assist should cover the rest, so I won't add a proper intercept solve. Speed gets doubled when the target is beyond 3000 m, so the fighter closes at full power instead of trailing.

For endless turning circles I'll track how long an air target sits more than 45° off the nose. After 20 s the pilot breaks off and flies 3000 m straight ahead. Past 30 s the timer resets and it turns back in. That gives about 10 s of extension, at doubled speed, to gain separation. The timer resets to zero whenever the target is back inside 45° or is a ground target, so strikes are untouched. Head-on passes get a separate case. Within 400 m, if the relative velocity along the line of sight closes faster than 150 m/s (the dot product below −150 times the distance), the pilot offsets the steer 200 m to its right. The branches are ordered so the breakoff wins, then the head-on dodge, then the ground-target lift.

Countermeasures currently fire whenever countermeasureTime is positive or IsMissileIncoming answers a new missile within 3 km. The burst lasts ReleaseInterval times one plus skill. A salvo re-triggers it back to back. I'll only ask about incoming missiles once the timer has fallen below −3, so a new burst starts at most every three seconds. Because of short-circuiting, answeredMissile is then only updated outside that window, which is fine. A missile that arrives during the cooldown is answered afterwards if it is still inside 3 km. The burst becomes ReleaseInterval times skill, one pair per level above Rookie. The class summary needs to say so. A Rookie probably gets only the release on the frame the missile is noticed.

Ground avoidance now triggers only when the aircraft is already below terrain plus MinimumHeight and descending. In a steep dive that is too late. I'll use FlightStats.AltitudeAGL against MinimumHeight plus six seconds of sink rate, requiring a positive sink rate. A fast dive then recovers early, and level flight at low level doesn't trigger. The pull-up itself, toward up plus forward, stays as it is. The flight model's stick authority and AoA limiter are changing alongside, probably so that hard AI pulls actually reach the G limit. I should still check that the recovery doesn't rely on the old weathervaning.

Tests should pin the behaviour down end to end. A red fighter spawned behind a non-engaging flight on an orbit should attack it and score. In a dogfight one side should down the other within a bounded time. A strike should hit its ground targets without the AI flying into terrain. Ideally a salvo should check that countermeasure bursts are spaced by the cooldown.